The delegate wrapper classes in the Il2CppMicrosoft.IdentityModel.Tokens bindings, such as SignatureValidatorUsingConfiguration, are cluttered with redundant casts. They fully qualify the delegate's own type name and compare pointers against a cast zero. I want them to read like ordinary hand-written C#, with the same behaviour, so they are easier to review and keep consistent across the many similar files.

In this file, the invoke path checks the returned pointer with `intPtr3 == (IntPtr)0`. A zero pointer becomes null, and any other pointer is wrapped. `operator +` casts the result of `Il2CppSystem.Delegate.Combine(a, b)` to `Il2CppSystem.Delegate` and then calls `Cast<Il2CppMicrosoft.IdentityModel.Tokens.SignatureValidatorUsingConfiguration>()`. `operator -` uses the same fully qualified name. The namespace qualifier is unnecessary because we are already inside `Il2CppMicrosoft.IdentityModel.Tokens`. The cast to `Il2CppSystem.Delegate` is probably redundant too, since `Combine` presumably already returns that type. `IntPtr.Zero` says the same thing as `(IntPtr)0`, only more clearly.

I am making only these expression-level simplifications and leaving the control flow alone. The null check in `operator -` stays as it is, because `Remove` can return null when the only handler is removed, and `Cast` must not run on null. The sibling delegate files get the same treatment, including the expression-bodied ones that use `?.Cast` and currently wrap it in an outer cast. Nothing is meant to change at runtime, so the existing tests should still pass. The cases worth pinning down are that `a - a` returns null and that combining two handlers casts back to the delegate type.